The asynchronous web-service proxy can crash when a caller unsubscribes from a completion event such as AddCompleted or DeleteCompleted while a call is finishing. Each completion callback checks the event for null and then reads it again to raise it. If the last handler is removed between those two reads, the raise throws a NullReferenceException instead of quietly dropping the result. The proxy should stay safe when subscribers come and go on other threads. It should either raise the event to the handlers it found or do nothing. The same fix is wanted in the sibling proxies.

Every OnXxxOperationCompleted method in this proxy follows the same pattern. The eight completions are Add, Delete, Update, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Each one calls Validate and then tests the matching event field, for example `this.AddCompleted != null`. If the test passes, it casts the argument to InvokeCompletedEventArgs and raises the event by reading `this.AddCompleted` a second time. Those two reads of the backing delegate are separate. Nothing stops another thread from changing the field in between.

That gap is the cause of the problem. These callbacks run when an InvokeAsync call completes, which is probably not on the thread that manages the subscriptions. A consumer that detaches its last handler while a call is in flight can make the field go from non-null to null between the test and the invocation. The invocation then dereferences null and throws. That exception surfaces from the completion path and has nothing to do with the web call itself. The comments already say that with no subscriber the completion is dropped silently. The race breaks that promise: the code that should drop the result throws instead.

My fix is to read the event once into a local of the matching delegate type, such as AddCompletedEventHandler or DeleteCompletedEventHandler. I test that local and invoke through it. Delegates are immutable, so the local cannot become null after the test. The `?.Invoke` operator would express the same idea more compactly, but it depends on the language version the project compiles with, and I would rather not assume it. Locking around the raise would also close the gap, but handlers would then run inside a lock, which invites deadlocks. It would also stop matching the plain, repetitive style of the rest of this class. A local copy keeps each method almost identical to what is there now.

One edge case stays by design. A handler removed just after the snapshot is taken can still be called once for a call that was already completing. That is the normal trade-off of this pattern, and handlers should tolerate it. The rest of each method is unchanged. Validate still runs first, the cast is still unconditional, and the Results, Error, Cancelled and UserState values are still passed into the event args as they are. The existing comments about handlers checking Error and Cancelled first still apply and should stay next to the raise.

The same check-then-read pattern appears in the other proxy classes in the namespace and in the RateTable one. Each of them needs the identical treatment for all of its completion methods. Otherwise the crash just moves to another service. I also need to check for any hand-written event raisers elsewhere that follow this pattern.

A test should pin down two things. First, when no handler is attached, completing an operation does nothing and does not throw. Second, an attached handler receives args built from the InvokeCompletedEventArgs values it was given. For the race itself, a stress test can help: one thread repeatedly adds and removes a handler while another thread drives the completion callback many times. It should never see a NullReferenceException. The test is not deterministic, but with enough iterations it would have caught the old behaviour.